When a user changes their password and the service refuses the reset, for example because the account was removed in the meantime, the page shows no error, so the user believes the change succeeded. The page should tell the user that the password change failed.

The page's change handler reads the user name and the trimmed new password, then calls ResetPassword and ignores the result. ResetPassword opens a WCF channel, calls channel.ResetPassword, closes the channel and factory, and always returns true. The bool that the service sends back is thrown away, so a refused reset looks the same as a successful one. I keep the return value from channel.ResetPassword and pass it on as ResetPassword's result. The handler then checks that result and, when it is false, sets FailureText to the localized Resources.CSStrings.WAICS_PasswordChangeFailed string. That resource needs a look to confirm it exists and reads "Password change failed". I am not adding exception handling here. A faulted channel is a separate problem from the service saying no.

A test should log in as a user and change their password successfully. An admin then removes that user through user management. The user submits another change, and the test asserts that the resulting page contains "Password change failed". Pinning that text also confirms the resource value the page actually renders.